The log in/out journey is only covered by an end-to-end test for the SelmeTra app. The LorbeBex app has no such coverage, so a regression in its login, home screen greeting or logout flow could ship unnoticed. The same journey needs checking against LorbeBex too.

The file holds LogInOutTests, which takes SelmeTraApp through IClassFixture and drives a phone. It waits for "Log in or sign up" after logging out. LorbeBex is a separate app with its own fixture, probably with different screen text, so the existing test cannot be reused by parameterising the fixture alone. I'll add a sibling class that takes LorbeBexApp through IClassFixture. It reuses the shared Members helpers to sign up through app.Api and log in on the phone. It uses a distinct name and phone number so it doesn't collide with other members.

The test has to pin down three things. After login, the home screen shows the member's full name, "Lex Tester", next to the no-past-orders message. Logout is reached through "cog_icon" and then a confirmation prompt, which needs a second "Log out" tap. After logout, the landing text "Sign up to receive exclusive deals" appears and no longer contains the name. I assume Members.SignUpAsync adds the "Tester" surname, and that still needs a look.